When a new business is set up on the server, it starts with nothing at all. There is no branch, no depot, no cash box, POS or bank account, no chart of accounts and no walk-in customer. The first user who signs in cannot sell, take payments or post anything until all of that is entered by hand. Only the built-in sample business has these basics. A newly provisioned business should start with the same basics, but without the sample items and parties. Signing in should also tell the client which branch the user works in.

Today `Seed` builds the sample business in one block. It adds a "Merkez" branch and a "Merkez" depot, a second "Şube" depot, three finance cards (KS-001 cash, PS-001 POS, BN-001 bank), the ledger accounts built by splitting "code name|kind" strings and passing them to `AddLedgerAccount`, the `RetailParty` walk-in customer, two sample parties and three stocked items. `ServiceProvision` creates a real tenant with `new BusinessData { Business = business }`. The server test fixture does the same with "Deneme Ltd". So a freshly provisioned business has empty branch, warehouse, finance and ledger lists. Nothing it needs to trade exists until someone creates it.

The cause is that the useful scaffolding lives only inside the demo seed. Part of that seed is a real business's starting state and part is demo content. I want to separate the two. A new static `Base(string business)` builds the branch, main depot, the three finance cards, the chart of accounts and the walk-in customer. `Seed` then calls `Base("Örnek İşletme")` and layers its extras on top: the "Şube" depot, CR-0001, CR-0002 and the items. Provisioning and the test fixture call `Base` with their own name. I prefer this to copying the block into `ServiceProvision`. A copy would drift from the seed, and the chart-of-accounts strings are exactly the kind of thing that silently diverges. I also don't want to call `Seed` and strip the items and parties afterwards, since that couples real setups to demo data.

Since `Base` is now what real customers get, the bank card's name drops the "Örnek" prefix and becomes plain "Banka hesabı". The sample business inherits that rename, which is harmless. The branch and depot id should come from the `MainDepot` constant rather than a repeated "Merkez" literal. That way the server and tests can refer to the main branch by name. The "Şube" depot in `Seed` still sets its branch to the literal "Merkez", so `MainDepot` probably has to hold that same value. I need to check that, or the second depot would point at a missing branch.

On the server, sign-in should report a branch. I'll set `BranchId` on the response to the first branch id in the tenant's data, using `FirstOrDefault` so a tenant with no branches gets null instead of an exception. Older tenants created before this change still have no branch, so that null case is real. The response type and the client session probably need a `BranchId` member, and the client probably has to store it. Those still need a look. Ledger codes come from `CashAccount`, `BankAccount` and the other constants, so the chart stays consistent with whatever posting code uses them.

One edge case is an existing config folder. `ServiceProvision` already refuses a folder with a config file, so `Base` only affects brand-new roots. Another is `Seed` callers that look for the bank card by name. They would notice the rename and are worth a search.

The server test should sign in on a fixture built from `Base("Deneme Ltd")`. It should assert that `admin.BranchId` equals `BusinessData.MainDepot` and that some warehouse belongs to that branch. It should also check that a finance card of kind "Kasa" exists and that `Items` is empty. Together these pin down that the base gives a usable starting point without any demo stock.